Several helper methods in the VB parser have names that describe something other than what they do. For example, the routine that ends a Module or Interface block reads as "consume if matches", but it actually skips ahead to the block's End and reports an error if it is missing. Rename these helpers to say what they really do, so the parser is easier to follow, without changing any parsing behaviour.

Right now the Module and Interface parsing loops stop when `MatchesAfterType` sees their block token (124 and 111). After `PopNode`, they call `ConsumeIfMatches` with that same token. `ConsumeIfMatches` does not consume a single matching token. It advances until the block's End is ahead or token 85 turns up. If the End is still not ahead, it reports "'End <keyword>' expected." and returns false. So `MatchesAfterType` is really a test for whether this block's End is ahead. I'm renaming the pair to `IsEndOfBlockAhead` and `SkipToEndOfBlock`, and the parameter to `blockToken`. I'm renaming other misnamed helpers the same way: `IsTokenAfterModifier` becomes `IsTokenAfterIdentifier`, `IsGenericCallAhead` becomes `IsArrayTypeModifierAhead`, `IsCastAhead` becomes `IsIfOperatorAhead`, and the peek counters get names like `braceDepth` and `parenDepth`. I considered adding comments and keeping the old names, but call sites would still read wrongly, so renaming is clearer.

Every call site has to move together: namespaces, enums, classes, structures, event accessors, and this file. The compiler should flag any I miss. The bodies stay as they are, including the error message text. A test should confirm that a Module or Interface missing its End still produces the same "'End Module' expected." style error. It should also confirm that well-formed blocks still get the same `BlockEndOffset` and `EndOffset`.